The Tk2DAnimationEvent action does nothing when its state is entered. It should send its finish event when one of the listed animations completes, and its trigger event when the animation fires a frame event, so that machines can wait on tk2d animations.

At the moment OnEnter in Tk2DAnimationEvent is empty. The fields animatedSprite, animationNames, finishEvent and triggerEvent are there, but the tk2dAnimatedSprite never calls the FSM back. A state that uses this action therefore never advances. I will get the tk2dAnimatedSprite from animatedSprite's GameObject in OnEnter and add handlers to animationCompleteDelegate and animationEventDelegate. OnExit has to remove them again. Without that, the handlers would keep firing events into the FSM after the state is left, and every re-entry would add another copy.

The completion handler splits animationNames on commas and sends finishEvent only when the sprite's CurrentClip name is in the list. An exact split means names with spaces after the commas will not match; that may need a look. The frame-event handler sends triggerEvent for any frame event and does not filter by clip. Tests should check three things: finishing a listed clip moves the state, finishing an unlisted clip does not, and no events arrive after exit.